The graph-type enumeration has many overlapping names for what is really the same few graph views (Raw, Smooth, Response, CompressionFrequencyThresholds and others), so the screens disagree on which value means "the normal graph". I want one clear set of view types that every screen uses consistently, so that switching between screens shows and restores graphs predictably.

This audiometer director switches the WPF main graph decorator to FittingGraphType.Raw in Show, using the null-conditional GetWpfMainGraphDecorator(). In Hide it clears the remembered left and right memories and switches to FittingGraphType.Smooth through a direct cast. Other screens use yet more names for the default view, such as CompressionFrequencyThresholds, Frequency, AudiometricFit, CurveOrSpeech and Response. The decorator's switch on _previousFittingGraphType has to know every one of them, which makes it easy to hide the wrong graph.

I am collapsing these into a few types named for what is on screen: Graph for the normal view, plus Audiometer, FrequencyAlteration, VerifyComfort and Tinnitus. Here Show uses Audiometer, because measuring needs its own view and not simply "raw", and Hide goes back to Graph, like every other screen's Hide now does. I leave the null-check asymmetry between Show and Hide as it is. Every caller and the decorator's switch cases have to be updated in the same step, or the build breaks. A test should open and close the audiometer screen and check that its graph replaces the normal one and is then restored.